Scripted runs of the toolpath commands lose values they should keep. A setting that the saved dialog values lack, such as one for a control added since they were stored, comes back blank or zero. Cancelling a text or number prompt also blanks the field instead of leaving it alone. In both cases the dialog's current value should stay. Looking up a field by name in the parameter string can also land on a longer name that merely ends with it. Numbers written with an exponent, like 1E-05, parse as 0. All of this silently corrupts toolpath parameters.

Loading a dialog level from the registry handles TextBox and NumericStepper controls the same way. The control is cleared first: the text is set to "" and the value to DVal("0.0"). Then RegistryRead runs, and its result is assigned back to the control. When the key simply lacks that value, the read probably still succeeds but yields an empty string. The control then ends up blank or zero, even if it held a perfectly good value or default. Deleting one saved value, or adding a new control after settings were stored, is enough to trigger it. I'll stop clearing up front. A failed read still breaks out of the level as before. An empty result leaves the control untouched, and only a non-empty string is assigned.

The scripted prompts have the same flaw. GetText returns "" and GetNumeric returns 0 whenever the GetString ends with anything other than a string, which includes the user pressing Escape. SetOptionValue assigns that straight to the control. I'll give both helpers an initial parameter and return it on that path. SetOptionValue then passes the control's current Text or Value. I prefer this to having SetOptionValue detect cancellation itself. The helpers already own the prompt loop, so this keeps them as the single place deciding what a non-answer means.

GetSetting uses IndexOf(name + "=") and takes the first hit. In a buffer where one field name is a suffix of another, that first hit can be inside the longer name. Fields in the buffer follow a ':' or a '('. So I'll keep searching past any hit that is not at position 0 and whose preceding character is neither of those. The loop stops at -1 when nothing qualifies, and the existing "missing gives empty" path still applies then. A hit at index 0 is accepted as is. The doc comment needs to describe this rule.

DVal appears twice, once at the top level and once inside the nested class. Both parse with NumberStyles.Number, which rejects exponent notation. A value stored or typed as something like 1.5E-3 falls through to 0. Adding AllowExponent to both fixes that while keeping the comma-to-dot replacement and the invariant culture.

Edge cases: a NumericStepper whose registry string is non-empty but unparsable still becomes 0 through DVal, and I'm not changing that here. A TextBox whose saved value really is an empty string now keeps its prior text instead of clearing. I accept that because the read can't distinguish it from a missing value. I still need to check RegistryRead's behaviour for a missing value, and any other callers of GetText and GetNumeric, since both signatures change.

Tests should pin this down. In scripted Roughing, set Top to -2 and run once. Then delete the "Top" value from the saved dialog settings key and run again, answering the Top prompt with Escape. Top should still appear as -2 in the echoed "Step Size ( Top=-2 " parameter text on both runs. The existing Zlevel finishing test should keep producing levels -1, -2.5 and -4. Its output should also confirm that the Ramp tab's prompt lists only its own controls. The switch of the cutter name to "Values" has to be restored afterwards so other tests aren't affected.